The vehicle physics layer is written as the bare number 9, and hazards as 13, in several places across the codebase: the editor Reset, the trigger checks, masks and switch cases. All of these must agree, and if the layer assignment ever changes, silent mismatches follow. Each of these layers should be named once and referred to by that name everywhere.

In this model class, the editor Reset callback sets MyGameObject.layer to 9. OnTriggerEnter only proceeds when IsRacing is true and both its own object and the trigger collider's object sit on layer 9. The same literal shows up elsewhere: the splash trigger, the RacerPickableLayer missile mask, and the mask and switch in DetectEnviroment, which also rely on 13 for hazards. Nothing ties these copies together. The comment in DetectEnviroment already warns that a mask and its cases can drift apart.

I'm replacing the literals with constants on a shared Layers holder, Vehicle and Hazard. They have to be compile-time constants because the switch cases and the RacerPickableLayer const both use them. I could look the layers up by name with LayerMask.NameToLayer, but that result isn't constant, so it can't be used in a case label. Layers 8, 15 and 16 keep their numbers for now. A test should check that Layers.Vehicle equals 9 and Layers.Hazard equals 13, so that existing behaviour stays the same.